The chain tests back out of popups, the reward banner and the collection by calling cancel handlers such as `SimpleCloseScript.OnCancelEvent`, `LobbyScript.OnCancelEvent` and `CollectionScript.OnCancelEvent` directly. They never press Esc the way a player does, so the keyboard path goes untested. The tests also wait longer than they need to, which makes the suite slow. The reward counter now sits inside its own badge and should disappear once it is dismissed. The tests should use Esc, wait only as long as needed, and check both the new counter location and that the badge goes away.

Today the reward test claims a reward, then closes the popup and the reward banner by invoking `SimpleCloseScript.OnCancelEvent` and `LobbyScript.OnCancelEvent` through `click`. The shared `Lobby2` step leaves the collection the same way, through `CollectionScript.OnCancelEvent`. These calls skip the input layer entirely. A broken Esc binding would still pass every test, even though Esc is how a player actually backs out. I want the tests to go through the same route a user does, using the runner's `key Cancel` command. The guest-registration test in the lobby tests gets the same kind of change, where `key Tab` moves focus between fields.

I am replacing `Lobby2` with `key Cancel` and keeping `Lobby` as the `MessageBoxCancel` click. The collection's message box is a separate thing from leaving the screen. In the reward test, two `key Cancel` presses stand in for the two handler clicks. The first should close the popup, and the second the reward banner underneath it. This depends on Esc reaching the topmost open panel first. If both presses went to the same handler, the banner would stay open and the later lobby assertions would read the wrong screen. So the order of the presses matters and belongs in the test.

The counter now lives one level deeper, under `Canvas/Lobby/rewardCounter/rewardCounterText`, so the path in the assertion has to change. `Line` returns the last matching line across the whole output, so it still finds the "2" from the earlier `show`. That alone does not prove the badge hides. To check that, I add a `mark` before the final `show`. Then I assert that no `rewardCounterText` appears in the text after the last "commands: show", which is the dump taken once both Esc presses are done. This probably depends on how the runner echoes commands around `mark` and `show`, so I need to confirm the separator text before trusting it. Without the marker, a stale line from an earlier dump could make the check fail when it should pass.

The timing changes follow the same reasoning. Most `wait 3` steps after a confirm become `wait 2`. The `wait 2` steps before actions become `wait 1.5`, and the initial `wait 2` becomes `wait 1.5`. Fractional waits have to be accepted by the runner, so I need to check that `wait` parses decimals. The live-deposit step polls the stopwatch, and its threshold drops from 12 to 8 seconds with an initial `wait 5`. The deposit still has to land after the client has synced, or the "Tokens received 2" message could come too early or be merged into the initial balance. The resync step, where the checkpoint is forced ahead to block 999, drops to `wait 3`. That still has to leave time for the client to detect that it is ahead and rebuild. The assertion `lastBlock >= height` will catch a resync that has not finished.

I keep a `wait 1` between steps that change the UI, where the test reads the result right away. Shortening those could make the tests flaky. The market and upgrade flows chain several confirms in a row, so every tx wait needs to cover a full server round trip at the new, shorter length.

The other test classes need matching updates. They use the same guest-login wait, now `wait 5` in the lobby, deck and play tests. The account form now lives under `Canvas/Splash/Account`. The deck test's final validity line should be read with `Line` rather than `EndsWith`, because the end of the output may now contain other text.